The hook declarations for the `mayanTrap` event-args type and its nested `OriginalMethodDelegate` are spread over several files. As written, those files do not combine into one type, so the project fails to build. All the pieces should merge so every hook signature and event is available to mod code.

Right now this file declares `mayanTrapEventArgs` and its nested `OriginalMethodDelegate` as plain `public static class`. Inside, it holds signature delegates such as `orig_ctor`. Another file declares the same two classes in `On.HookEvents.Terraria` to hold the `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events. C# rejects a type declared more than once unless every declaration carries `partial`, so the compiler cannot build it.

I could pull everything back into one file. But the same split is used for the other event-args groups, such as `TileEmptyEventArgs`, `StonePatchEventArgs` and `FindFrameEventArgs`. So I mark both levels `partial` here and in the sibling files, which keeps the layout consistent.

Once the pieces merge, any member declared in two places becomes a duplicate. The events file is dropping its copies of `orig_BeginInvoke`, `hook_BeginInvoke` and `orig_EndInvoke`. I still need to check that each delegate ends up declared exactly once across all the partial pieces. The enclosing `WorldGen` declarations also need to be partial everywhere.

A build of the project is the main check. A reflection test should confirm that each `orig_*`/`hook_*` delegate exists once, and that the `OriginalMethodDelegate` events can be subscribed to.